The constructor of SlotsQueueProcessorSlotStatistics has a parameter named "сountAddedItems" whose first letter is a Cyrillic "с" rather than a Latin "c". Anyone calling the constructor with named arguments and typing countAddedItems normally gets a compile error, and the XML doc entry is affected the same way. The parameter should be spelled in plain Latin letters, matching its siblings.

The constructor takes slotIndex followed by several counters and assigns each to a property. One of them, the one assigned to CountAddedItems, looks like countAddedItems but starts with a Cyrillic letter. The param doc tag carries the same character, so the doc entry still matches today, but the visible spelling differs from what anyone types. A caller who writes countAddedItems: with ASCII letters gets a "no parameter named" error, and searching for the name misses it. The cause is most likely a keyboard layout switch, since the Russian doc text sits right beside it.

The fix is to rename the parameter in three places together: the param tag, the constructor signature and the assignment. If only one were changed, the build would break or the doc entry would no longer match. Positional callers are unaffected. Callers that already pass it by name with the Cyrillic spelling would break, so those probably need a search across the solution. A useful test constructs the struct with countAddedItems passed by name and checks that CountAddedItems holds that value.